Classes that derive from this plotting control cannot reach the "add cursor" and "remove cursor" context-menu items, so they cannot hide, disable, relabel or extend them for their own graphs. Subclasses need access to those two items while the other menu items stay internal.

Right now every context-menu ToolStripMenuItem on the graph control is a private field, declared together on one line: xValsMenu, yValsMenu, addCursorToolStripMenuItem, removeCursorStripMenuItem and toolStripMenuItemExportToClipboard. Other members of this class are already protected, such as components and btnControlSwitch. A derived plot that wants to change cursor behaviour, for example suppressing cursors or reacting to those menu clicks, has no handle on the items. It would have to dig them out of contextMenuStripGraph by text or index, and that breaks easily.

I'll split the declaration and make only the two cursor items protected. The axis-value menus and the clipboard export item stay private, so the base class keeps control of what subclasses don't need. Exposing the whole ContextMenuStrip would give away more than required. The field names don't change, so existing references inside the class probably need no edits, though I should check any designer-style initialization. A test should confirm that a subclass can read and modify both items after construction.